The ray tag that carries a rafter's placement during roof layout uses cryptic names: the class is XL, and its members are L, hh, hk, hj and M. Every caller that builds trimmers, jack rafters or beam nodes has to guess what each member holds. We want clear, descriptive names for the tag type and its members everywhere it is used, with no change in behaviour.

Today every ray coming out of the layout steps carries an XL in its Tag. From the call sites, L is the source rafter, which gives BeamProperties and cross-section sizes. hh is the NcNode beam node, hk is the roof surface whose Crease edges are read, hj holds an AL built from the start and end edges, and M is the axis matrix. In this file the trimmer loop reads il.L.BeamProperties and il.hh. The jack-rafter loop reads the same kind of fields from an IL tag, which probably shares or inherits these members. I'm renaming to RafterPlacement with Rafter, Node, Surface, Union and Transform. Adding a descriptive alias wrapper next to the old names would only add another layer, so a plain rename is cleaner. The type appears to live in namespace A, so this file needs a using for it.

The rename has to reach every producer and consumer at once. That covers the other BeamTools file, the BatiRoof clipping, lifting and node-building code, and the validity filter that checks Node for null. A ray tagged with the old type would fail the as-cast and come back null. il.hq in the jack-rafter path keeps its name for now. Comments that still say hh should be updated too. A test should run a roof layout before and after and check that the trimmers, jack rafters and beam nodes are the same.